A report item's DefinitionRect goes stale. Once it has been read, later changes to Left, Top, Width or Height (or LineThickness on line items) no longer show up in it. Layout and rendering then work from outdated geometry. DefinitionRect should always reflect the item's current position and size.

In ReportItem, DefinitionRect builds a Rect from Left, Top, Width and Height in pixels the first time it is read. It stores that Rect in _definitionRect and sets _definitionRectComputed. Nothing ever clears that flag, so any later change to those properties is ignored. The line item's override has the same cache. It centres a strip of LineThickness height vertically within Height, and it goes stale in the same way. The cause is a cache with no invalidation.

I could keep the cache and reset the flag in each property-changed callback. That needs a hook for every geometry property in both classes, plus any that subclasses add, and it is easy to miss one. Building a Rect from a few doubles costs very little, so I'll drop both caches and compute the value on every get. Other overrides of DefinitionRect probably still need a check for similar caching.

A test should read DefinitionRect, change Width, and expect the new width. For a line item, it should change LineThickness and expect the recomputed Y and height.